The equipment-preview wiring uses cryptic local names. `mt` holds the main tool holder, and the loop variable `piece` actually refers to a preview holder. Readers have to trace the types to work out what each one is. The wanted outcome is descriptive names with no change in behaviour.

The setup code subscribes `On_EquipmentChanged` to each equipment holder. It then does the same for the first holder of `CharacterUIController.I.MainTool` and of `CharacterUIController.I.Bag`, calling the handler once up front for each. The bag variable is already called `bag`, but the main tool one is `mt`, which is inconsistent and opaque. In `On_EquipmentChanged`, the loop walks `_equipmentHolders` and stops at the first one whose `TryConfigureEquipmentPreview(holder)` returns true. The name `piece` suggests an equipment item, when it is the preview holder being configured.

I'll rename `mt` to `mainTool` to match `bag`, and rename `piece` to `previewHolder`. This is purely local, so nothing outside these methods needs to change. The call order stays as it is, as does the first-match `break`. No new test is needed. Existing behaviour should still hold: changing the main tool or bag updates at most one matching preview.